The builders' rules on a system diagram are tested for only one thing: which software components the development system target can adopt. Nothing checks what the builders give a component once it is placed on a target. One case matters here: a library placed straight on the target, outside any build specification, should not get a builders' icon, and the diagram should show the catalog's icon for it instead. I want a test that places a library on the development system target and pins down which icon service the component gets and how that service behaves there.

Today ComponentAdoptionTests has one fact, TheDevelopmentSystemTargetTakesApplicationAndLibraryComponents. It sets up the whole scene inline: it creates a composition host from type catalogs, opens a new project with a system diagram, places the DevSystem envoy in a user transaction, and resolves the target's process through IEnvoyFacadeHelper.GetAssociatedContent. Only then does it ask the process factory for adoptable catalog items and assert that the library and application items are among them.

The second test needs the same scene: a facade and the target process. I don't want to copy the host and project setup, so I'll move it into a private static helper, PlaceDevelopmentSystem. It will return the facade and the target process as a named tuple. The existing fact then keeps only its adoption asserts. The helper ends at the point where the old test resolved the target, so that test's behaviour should stay the same. I prefer a helper to an xUnit fixture because each test should build a fresh host and project and share no state between tests.

The new test places a library on the target through facade.Instantiate with LibraryCatalogItem.Name, inside a top-level user transaction. It then queries the library for SystemDiagramIconService and takes the first result. I expect the component process service builder to add the builders' service ahead of the others. That is the behaviour to pin down, so I'll assert on the type name "ComponentIconService". Naming the type by string avoids a compile-time reference to a type that may not be public. This probably needs a look at how visible that type is.

The edge case is the library standing outside a build specification. In that position the builders' service should not claim the library: HasCustomIcon returns false, so the diagram falls back to the catalog's icon. Calling GetPartsViewIcon anyway should throw ArgumentException. I'll assert all three: that the first service is ComponentIconService, that HasCustomIcon is false, and that GetPartsViewIcon throws. I'll pass PlatformBrush.NullBrush as the brush, since the call should not need a real one. That needs a using for NationalInstruments.SystemDiagram.SourceModel, where I believe SystemDiagramIconService lives. I'll also update the class summary to mention the services components get.

Other things to confirm: the type catalogs the helper loads must include the assembly that exports the component process service builder. Otherwise the query may return only the catalog's service and the type-name assertion fails. Because the catalog is filtered for Mono, that builder's assembly has to load without WPF. That is worth checking before relying on the test.